The main window's seconds counter is a private property named `lk`. The name says nothing, so a comment has to explain it. This is part of a wider naming cleanup in the project. The counter should have a name that says what it holds, and its behaviour should not change.

FrmMain builds a DispatcherTimer with a one-second interval. Its tick handler, dtClockTick, adds one to a private property called `lk`. One comment has to say that `lk` counts elapsed seconds since the window was built. A second comment notes that the timer ticks on the UI thread, so `lk` needs no locking. The only real problem is the name. The same cleanup is fixing misspelled names elsewhere, such as `ResultScaetwork`, `FirstNoidid` and `vmFrmScaNetWork`, and `lk` belongs with them.

I'll rename the property to ElapsedSeconds. I'll keep it as a private auto-property with the same type and the same `+= 1` in the handler, so behaviour stays exactly as it is. The comments then change to match. The threading note should mention the new name. The tick comment can be shorter, because the name now carries most of the meaning. I'm leaving dtClockTick and dtClockTime alone, since they are outside this step. The property is private, so any other uses would be inside FrmMain, and I'll search for `lk` before building. Because nothing functional changes, a clean compile is the main check.